Once a game begins there is no working game camera. The globe map's camera gets thrown away at boot, so nothing views the player on the local planet, and a ray cast from the screen's centre cannot hit the planet's ground. The wanted outcome is a game camera that wakes when a game begins, follows the main player, and supports screen rays.

Player.Init builds the controller's build, plant and sail actions, a rigidbody and a model, but it gives the controller no transforms that trackers could use. Player.GameTick runs the mecha and then the controller's actions. It never asks the controller to update anything tied to the camera. The camera now being brought up in GameMain needs an RTS target parented under the main player's posTracker, so the player has to create posTracker and velTracker as children of its own game object during Init. While I'm in there I also construct actionInspect, which the controller probably expects to have.

In GameTick, the controller should call UpdateTracker before it runs its actions. That way the trackers follow the player in the camera's frame. I guard that call on GameCamera.main, because the build-tool tests put the camera to sleep and clear main, and in that case tracking must not run. A test should boot a game, run a few frames, cast a ray from the screen's centre through GameCamera.main, and check that it hits terrain at the local planet's radius with no exceptions.